In the WAV header class, the property documented as "bits per sample" is named `bitRate`. That name suggests a rate in bits per second and breaks the PascalCase used by the neighbouring properties. The name should say what the field holds, so readers stop confusing it with `ByteRate`.

The header class stores each WAV field as a byte array property: `SampleRate`, `ByteRate`, `BlockSize` and others. One of them is documented as bits per sample, yet it is called `bitRate`. It is set to the two-byte value 16, 0x00 and then appended between `BlockSize` and `dataHeader` when the header bytes are built. The value and its position are correct. Only the name misleads, since "bit rate" usually means bits per second, a quantity `ByteRate` already covers in bytes. It is also lower-case, unlike `SampleRate`, `ByteRate` and `BlockSize`. I'm renaming it to `BitsPerSample`, the standard WAV term, and I'm not just adding a comment.

The rename has to reach the assignment in the constructor and the `AddRange` call that builds the header. Nothing else in this file needs to change. Other code in the project probably doesn't touch `bitRate`, but I'll search for it anyway. A test should check that the header bytes are unchanged, with 16 still written right after `BlockSize` and before "data".